When a program segment has no edge fan or no edge air flap value, the program frame sent to the device comes out shorter. Every field after the gap shifts, so later segments and the checksum are wrong. Each segment needs fixed-width fields, with a missing value sent as 0.

In the loop that builds the program frame, each segment writes its fixed fields. After that, EdgeFan and EdgeAirflap are written only when they have a value, and the index moves inside that conditional write. A null value therefore removes its byte. Every later field and segment then shifts by one, and the Crc16 checksum is computed over a frame the device reads with fixed offsets. The fix is to write the byte only when a value is present but always advance i. I am relying on bufor starting out zeroed, which is how a new byte array starts, so the slot holds 0. Writing a coalesced 0 would also work. Keeping the conditional keeps the change small.

The test should set EdgeAirflap to null on a segment, upload the program and expect UpdateProgramOK. It should then read the program back, expecting that field to return as 0 while the rest of the program matches.